In the requirements maintenance form, each permission check casts `Globales.UsuarioActual` to `Operador` before reading `IdOperador`. It happens in the save button, both "make/unmake mandatory" menu items, and the tab-selection guard for the general, requirements, quality and payments tabs. The current user's type probably already exposes `IdOperador`, so the cast adds only noise. It could also fail at runtime if the current user is ever held as a different compatible type. The checks should read the operator id straight from the current user, with every permission code and check behaving exactly as it does today.

Every permission gate in this form follows one pattern. It calls `Funciones.VerificaPermisoUsuario` with the current operator's id, a permission code and two boolean flags, and gets the id through `((Operador)Globales.UsuarioActual).IdOperador`. There are seven such calls. `cmdGrabar_Click` checks "EDIT_REQUI_GENER". The two `hacerDeshacerObligatorio...` handlers check "EDIT_REQ_TRAMITES_H_D" and "EDIT_REQ_X_CAL_MIG_H_D". The tab switch checks "EDIT_MANT_REQUISITOS", "EDIT_REQ_TRAMITES", "EDIT_REQ_X_CAL_MIG" and "EDIT_REQ_X_PAGOS_TRAM". The first three pass `true, true` as the flags, and the tab checks pass `false, true`.

My plan is to drop the explicit cast and read `Globales.UsuarioActual.IdOperador` directly. For that to compile with no other file touched, the declared type of `UsuarioActual` has to expose `IdOperador` already. That is probably the case, since the property is meant to carry the logged-in operator, but I will confirm it against the declaration before going further. If the declared type is `Operador` itself, the cast is dead weight. If it is a base type or interface that carries `IdOperador`, the cast is a downcast. It would throw `InvalidCastException` for any current-user object that is not an `Operador` but still has a perfectly usable id. In both cases, going through the declared member is the cleaner way to get the id.

I considered two other routes. One is a local helper or a cached field that holds the operator id once per form. That would also remove the repetition, but it adds a new name to the form for a one-expression lookup. A cached value could also go stale if the current user changes while the form is open. The other route is to keep the cast and guard it with `as` plus a null check. That keeps the coupling to `Operador` and adds branching that the permission logic does not need. Reading the property directly is the smallest change and keeps every call site readable on its own.

I need to check that behaviour stays the same at the edges. If `UsuarioActual` is null, the old code casts null without error and then throws `NullReferenceException` on member access. The new code throws the same exception at the same point, so nothing changes there. The permission codes, the boolean flags and the branches after each check stay as they are. That includes the `tabPage...Enabled = false` plus "NO TIENE PERMISO" message in the tab switch, and the row-count guards inside the mandatory-toggle handlers. Only the expression that yields the id changes.

Nothing else in this file needs to change alongside it. Other forms in the project probably use the same casting pattern. They deserve a look for consistency, but this form compiles and works on its own without them.

A test should confirm that each of the seven gates calls `VerificaPermisoUsuario` with the same operator id as before, the same permission code and the same flag pair. A denied permission on each tab should still disable that tab and show the message. An allowed one should leave the tab usable. If the current-user type is an abstraction, a test that sets a non-`Operador` implementation as the current user should confirm the checks now run instead of throwing on the cast.